The F5 analysis report is wrong when the no-match row is empty, for example when every segment is a 100% match. The Total row should be the exact sum of the rows above it, and Chars/Word should be total characters divided by total words. Translators rely on these counts.

The Total row is row 10 of analysisCounters, built by adding rows 0–9 column by column. Inside that accumulation, any running sum that is still 0 is set to 1. The comment says this protects the later divisions. But it fires mid-sum: if the early rows are zero in a column, the 1 stays and later rows add onto it. So the total ends up one too high. Separately, Chars/Word is computed only when row 0 (probably the no-match row) has words. A document with only full matches therefore shows 1 instead of the real ratio.

I'll drop the zero-to-one substitution so row 10 is a plain sum. I'll also guard Chars/Word on the total's word count, analysisCounters(10, 1), rather than row 0's. The substitution was there as a divisor guard, so I still need to check the later uses of row 10 as a divisor to confirm that none of them can now divide by zero.

The test should run pretranslation so that every segment is a 100% match, then press F5. It should check that the Total cells are the exact sums (6, 30, 154, 100, 4) and that Chars/Word reads 5.13.